Only the missile phase of a skill can throw missiles and count the hits they land. Casting, guided and moving phases sometimes need to throw missiles too and to end when those missiles land. Today each of them would need its own copy of the hit counting and of the "release the phase after its last missile lands" handling, and those copies would drift apart. Every skill phase should be able to throw missiles, count hits and finish on landing in the same way. Existing missile phases must behave exactly as they do now.

Right now `MissleState` owns all of the missile bookkeeping. It has the `missleFinished` and `markUninitialize` flags and the `m_hits` counter, and it resets all three in its `OnEnable`. It has the protected `OnHit` handling, which ends by calling `FinishState`, and the `hits` getter. Its `OnDisable` override marks the phase for release if its missiles have not finished yet, then calls the empty base `OnDisable`. The server-result hooks `OnTargetResultRecv`, `OnNumericalResultRecv` and `OnMissile` already sit on `SkillState`, so every phase receives missile events. Only one subclass can do anything with them, though.

The simplest way to share this is to move the fields, the reset and the disable rule down into `SkillState`. `MissleState` then becomes a thin named base with only its constructor. I considered the other route the code suggests: having other phases inherit from `MissleState`. That breaks as soon as a phase already derives from something else, such as `Spell` or the guided phase. It would also make "is a missile phase" mean nothing. Moving the state down keeps one implementation. I am also moving the three result hooks below the shared missile code so each class reads in one block. The `Spell` class itself stays as it is.

There is a behavioural shift I need to accept on purpose. `SkillState.OnDisable` will now set `markUninitialize` for every phase whose `missleFinished` is still false, and not only for missile phases. For a phase that never throws anything, this flag is probably harmless. Still, I need to check every place that reads `markUninitialize`. If something releases a phase purely because the flag is set, without a pending missile, then `Spell` and the other phases could start being released in a new way. I also need to check every `SkillState` subclass that overrides `OnEnable` or `OnDisable` without calling the base. Such a subclass would silently skip the reset or the marking. Any subclass of `MissleState` that relied on its old overrides now gets the same effect from `SkillState`, as long as it chains to the base.

The skill itself is changing alongside this. `PlayAnimation` now returns the speed it chose, so a phase can pass that speed on. The missile, absorb and be-attacked sounds take an optional speed. `m_toPosition` becomes a nullable `Vector2` for moving skills. Phases that start throwing missiles will probably use these to keep sounds in step with their animation. I still need to find the callers that use these members.

A test should enable a non-missile phase such as `Spell`, record hits through the shared path, and check that `hits` counts them and the phase finishes. It should also disable a phase before its missiles finish and check that it is marked for release, then check that a disable after they finish leaves the mark clear. Re-enabling should reset the hit count to zero and clear both flags. A plain `MissleState` should go through the same scenarios and behave exactly as before.